The jackpot animation in Monopoly Cool Nights plays one frame too many. After its last real frame it shows a blank or wrong tile before looping. The sequence should stop at its real last frame so the loop looks clean and matches the other hit animations.

Right now pAnimTilemap_JackpotAnimation is built over pTileMap_JackpotAnimation with frame bounds 0 and 8 at 16f. The sibling animations use the same constructor pattern with tighter bounds: BonusHit uses 0 to 7 and BonusHitFS uses 0 to 6. My reading is that the second argument is the last frame index, inclusive. If so, the jackpot range asks for one frame more than its tilemap holds, and that is where the stray frame comes from. I'll check this against the AnimatingTileMap constructor and the jackpot tilemap's frame count before relying on it. The fix is to end the range at 7, which matches BonusHit.

The other option would be to add a frame to the tilemap or clamp inside AnimatingTileMap. Either one would change shared behaviour or assets, and the bug is only this call's bound, so I leave those alone. The rate of 16f and the looping flag stay as they are. The duplicate ChanceCardBG assignments are unrelated. A test should check that the jackpot animation cycles through indices 0–7 and then wraps to 0, and never reaches 8.